The MSSQL helper's connection methods are being renamed: Open and Close become Connect and Disconnect, with other members getting PascalCase names as well. This file still calls the old Open and Close. The two attendance paths here need to move to the new names: hourly overtime confirmation, and clearing a daily permit. Both must keep working exactly as they do today once the project builds against the renamed class.

In this file, two places get an MSSQL instance from fn_public.MssqlNewConnection and bracket their work with Open and Close. The first is the branch that saves per-hour overtime when min_hms is not "00:00". The second is the routine that looks up st_tbl_per_hour_of_prw, deletes the matching tb_days_off_per row, and returns "done". The class now exposes Connect and Disconnect instead. Elsewhere in the project, lowercase open, close, select and execute become Connect, Disconnect, Select and DoCommand. So these call sites probably no longer compile, and I only need to switch them to the new names.

I am keeping this a pure rename. I could wrap these blocks in using or try/finally, but that would change behaviour during a mechanical pass, so I leave it out. I keep the unused opened result and the existing order of calls. Open and Close here are PascalCase, unlike the lowercase calls in the other file. That suggests either a wrapper or an earlier partial rename, and I should grep for any leftover Open(, Close(, open( and close( on MSSQL instances across the project. There is no runtime change to test. The check is that the project builds, and that confirming overtime and deleting a daily permit still write the same log entries.